In the address book, the Edit and Delete link cells in the group contact grid and the distribution list grid come up blank under Mono, so users cannot see or click the right links. The grids need to show their link text on Mono as they do on .NET.

The two grids, dataGridView1 and dataGridView2, use link columns whose text comes from the column, probably through UseColumnTextForLinkValue. Mono's link cells don't take that column text, so after binding the cells have no value. The handler is in the form's code: dataGridView_DataBindingComplete gives every link cell its column's text as its value. In the designer I only subscribe both grids' DataBindingComplete to that one handler, next to the existing CellContentClick wiring. Running it after every bind means it covers each reload path without touching each one.

The empty branches currently set DataSource to "", and the form code changes those to null so rebinding an empty list is clean. Whether the handler copes with the grid being cleared still needs a look. The tests should rebind after adds, edits and deletes and check that the link cells carry their text. The harness should fail on any unexpected modal dialog, such as Mono's unhandled-exception one, instead of hanging.